The spam-move command checks whether an account may move or copy mail to local folders or other accounts by passing an item-type value that no longer matches the consolidated mail member now used elsewhere. It needs to use the current mail item type so it compiles and checks consistently.

When messages are moved to a spam folder in a different account, the command skips a group when the source account forbids the transfer. If the target account's ConfigurationUID is "Local Folders" or "Archive", it asks IsMoveOrCopyToLocalFoldersAllowed. Otherwise it asks IsMoveOrCopyToOtherAccountsAllowed. Both calls pass ItemType.Email. Other call sites that used ItemType.MailItem are being switched to ItemType.Mail, so the mail member is probably being unified under that one name. The older spellings likely go away or stop matching what the account checks expect.

I am only swapping the argument in both ternary branches to ItemType.Mail. The condition's shape stays the same: the ReferenceEquals test, the two configuration checks and the continue. I still need to search the project for any remaining ItemType.Email or ItemType.MailItem uses. A test should move a message to a spam folder in another account that disallows cross-account mail moves, and confirm it is skipped. It should also confirm that same-account moves still go through.